Every simple lookup, such as fetching a voucher sub-type's prefix in getVcPfix, repeats the same ceremony. It builds a DataBase, wraps the SQL in a command, adds each parameter by hand, and opens a connection just to read one value. The lookups across the solution should read as a single statement over one shared way to query, with the same results as today.

Today getVcPfix creates a DataBase instance, builds a DbCommand with getSqlStringCommand, binds @id with addInParameter as a DbType.String, opens a connection in a using block, and takes Tables[0] from ExecuteDataset. It returns the first cell, or an empty string when no row matches. The same pattern appears in many other lookups. I am moving all of them onto the static DataBase.Query, which takes a connection, a second argument I pass as null, the SQL, and the values positionally as @p0, @p1 and so on. Passing a null connection probably lets Query open and close its own, so the using block and the System.Data.Common import go away.

The parameter has to be renamed to @p0 so it binds to vcTypeSubId. A test should pin two cases. A missing AllMastId still gives an empty string. An existing one gives NoMast.Pfix exactly as before, including when the prefix is empty.